When the level background uses a sliced or tiled sprite, it does not fill the screen. It comes out far too small, shrunk by the sprite's own dimensions. Sliced and tiled backgrounds should cover exactly the camera's visible area in world units, just as simple backgrounds already do, so that the borders stay crisp and no gaps appear.

In ScaleToFitScreen, the renderer first works out screenHeight and screenWidth in world units from the camera. For sliced or tiled draw modes it then sets BackgroundRenderer.size to screenWidth / spriteWidth and screenHeight / spriteHeight. That is wrong, because SpriteRenderer.size is already measured in world units and not as a multiple of the sprite. Dividing by the sprite's dimensions leaves a background roughly the size of a scale factor. The fix is to assign the world-space screen dimensions directly. Adjusting the transform scale, the way the Simple branch presumably does, would stretch the borders and tiles, and keeping them unstretched is the whole reason for using these draw modes. I'll also update the comment to say that size is in world units.

The test should load a level and give the background a non-square sprite, 200 by 100, so that a division by the sprite's dimensions would show up. It then forces the draw mode to Sliced and calls ScaleToFitScreen. Finally it asserts that size equals the orthographic height times 1080/1920 by the height. That ratio probably reflects the test screen's portrait resolution.